Ranges built with the four-argument constructors of PgSqlIntRange, PgSqlBigIntRange, PgSqlDateRange, PgSqlTimeStampRange and PgSqlTimeStampTZRange never mark a bound as infinite. Unbounded PostgreSQL ranges need to come back as unbounded, not as ranges with a finite sentinel bound, so that round-trips and comparisons stay correct.

Right now the base PgSqlRangeType has a protected four-argument constructor that forwards to the six-argument one with both infinity flags hard-coded to false. Each subclass's public four-argument constructor goes through it, so there is no way to express an open end with it. Parse, meanwhile, puts 0 or PgSqlTimeStamp.Null in place of a missing bound. The readers probably hand infinite bounds over as the type's MinValue for the lower end or MaxValue for the upper end, never inclusive, and that convention gets lost as soon as the four-argument constructor is used.

I'll drop the protected four-argument base constructor and have each subclass call the six-argument one directly, treating an exclusive MinValue lower bound or exclusive MaxValue upper bound as infinite. A comment on the base documents this convention. An inclusive MinValue or MaxValue stays finite. Parse should also use MinValue and MaxValue for a missing bound, so the stored value matches that convention. Tests should check that an exclusive int.MinValue lower bound ends up infinite and an inclusive one does not, and the same for the upper MaxValue end in each range type. The readers and the code that writes ranges out still need a look to confirm that they follow this convention.